The keyword-generation tests check only what happens after a user edits a menu cell. They never check that generating from an untouched, freshly imported menu leaves the keyword file as it was. Without that check, a generator that adds an unset *SYMMETRIC, or appends extra or trailing items to *TOLERANCE, would still pass. We want the tests to cover both the unedited and the edited cases exactly.

Today the Symmetric test parses the Static sample and builds menus with KeywordParser.MenuFileStorageFromKeywordStorage. It asserts that the Symmetric cell starts empty, sets it to "YES", generates, and expects *SYMMETRIC. The Tolerance test sets Verbose and checks for "*TOLERANCE\n 0.001, MAX, VERBOSE". Neither test generates before the edit. So a generator that emits *SYMMETRIC for an empty cell, or rewrites *TOLERANCE on a plain round trip, goes unnoticed. Also, the Contains check on the Tolerance line stops without its newline, so it would still match if more items followed VERBOSE on the same line.

I'll add a Generate call straight after import in both tests. For Symmetric, I'll assert that *SYMMETRIC is absent. For Tolerance, I'll assert that "*TOLERANCE\n 0.001, MAX\n" is present. The edited Tolerance expectation also gets its trailing "\n", which pins the whole data line in both cases. Generating twice on the same storage also checks that a second generation reflects the later edit. These are test-only changes. If a round-trip check fails, the generator probably needs a look rather than the tests.